The PlayerHomeScreen partial class is littered with misspelled identifiers: Retived/Retrived, Registation, Challege, Ugrade, reveive, Prifile and SenOrReply. They make the code hard to search and easy to misread. Every one should be spelled correctly across all the partial-class files, with the screen behaving exactly as it does now.

In this file, the create-challenge branch calls UpdatePrifileContainerCreateGame. LeagueTimerReceived stores the server's total_seconds in fLeagueTimeRetived and the realtime start in LeagueTimeStartRetrived. The four device-token handlers are named OnDeviceToken(Un)registationSuccess/Failed. The success ones write PushNotification as 1 or 0 in PlayerPrefs, and the failure ones are empty. I rename each to its correct spelling and leave the bodies alone. Because PlayerHomeScreen is split across partial files, the same names are also used in the sibling parts. The field declarations, TimeUpdate and RequestLeagueTime, the event subscriptions and the matching unsubscriptions all need updating, or the build breaks. The same sweep covers CanChallegeSuccess/Fail, RobotUgradeClosed and m_obj_reveive_gifts_button. UpdatePrifileContainerCreateGame is probably defined in one of those other parts, and I need to confirm its definition gets renamed too.

The risky case is the string passed to Invoke: "SenOrReplyToChallenge" becomes "SendOrReplyToChallenge". The compiler won't catch a mismatch there, so the method itself has to be renamed to match. I also want to search for any SendMessage, animation events or inspector bindings that refer to the old names. The PlayerPrefs key "PushNotification" stays as it is so saved settings survive. To test, I'd confirm that sending a challenge still fires after the delay and that toggling push registration still writes the pref.